On lines with a pack size, the unit price gets divided by the pack size before it is compared with the accounts price and before it is posted. This raises false price-tolerance warnings and posts wrong unit prices. The default line total also multiplies by the wrong quantity. Unit price should mean one unit of the accounts quantity everywhere.

Today MsgTransactionLine reads UnitPrice straight from the XML. When LineTotal is missing, it defaults to Quantity.Amount times UnitPrice, rounded to 2 places. The matching code divides line.UnitPrice by PackSize (1 when PackSize is 0) in two places: before the tolerance check against GetProductCostPrice or GetProductSalePrice, and when building SDODocumentLine. But that document line's Quantity is SageQuantity. So the price is being treated as per pack while the quantity is in the accounts' terms, and the line total default is based on a third idea, Amount. These three disagree.

I'll settle on one meaning: UnitPrice is the price of one SageQuantity unit, and I'll document that on the property. The LineTotal fallback then multiplies SageQuantity by UnitPrice. Both divisions by pack size go away, along with the packSize local. The other option is to keep a per-pack price and divide at every use, but that is what produced the mismatch. The PackSize zero guard is no longer needed. Tests should check that the default LineTotal equals round(SageQuantity × UnitPrice, 2) for a pack-sized line, that a matching price gives no tolerance warning, and that the posted UnitPrice is passed through unchanged. Other users of UnitPrice probably need a look too.